The F12 execute tests in ExecuteTests each repeat the same scripted form session. The session shows the CsvTransferForm, presses F10 to read, presses F12 to execute, captures the message box text, and then takes one idle step on the main form. Three tests carry near-identical copies of this sequence. One of them also has a setup action wedged inside the F12 step. Fold the shared flow into one place so each test states only its setup and assertions. Some tests need to act between reading and executing, and that must still be possible. Test behavior and assertions must not change.

Three tests in ExecuteTests drive the form the same way: F12_WritesRowsAndFilesAndDeletesInput, F12_FailingInsertCommitsNothing and F12_RefusesUntilTargetStoresAreSet. Each declares strMsg as Nothing and calls Drive with four steps. The first is a Stp on Main that presses F10. The second is a Stp on Main that presses F12. The third is a MsgStep that stores the message text into strMsg. The last is an empty Stp on Main. The only variation is in F12_FailingInsertCommitsNothing. There, the second step first reads the last row of gdtbMain and inserts a conflicting tnatz row through Sql, and only then presses F12. That conflict is what makes the execute fail and roll back.

This duplication makes each test harder to read. The real difference between the tests is hidden inside a long nested lambda. Any future change to the F10/F12 sequence would also have to be made in three places. I want a small private shared helper on the test class. It takes the form and an optional Action to run just before F12, and returns the captured message. I'll call it ReadAndExecute and give it a summary comment that says exactly that. Inside, it runs the same four Drive steps as today. In the second step it invokes beforeF12 only when it isn't Nothing, then presses F12.

One alternative is to have the helper take a whole replacement step instead of an Action. That would leak the Stp/Drive machinery back into the test, which undoes the point of the helper. Another is a hook after F10 as its own step. That would add a fifth step, and it changes when the action runs relative to the form's step boundaries. The insert has to happen after F10 has filled gdtbMain, and in the same step that presses F12. Running the action at the start of the F12 step, inside the helper, keeps that exact ordering.

The ordering is the subtle part. The failing-insert test reads gdtbMain.Rows(gdtbMain.Rows.Count - 1). That only works after F10 has loaded the grid table, so beforeF12 must not run any earlier. The lambda passed in is a parameterless Sub rather than Sub(f), because the test doesn't use the form argument. It captures nothing from the helper, only module state and Sql, so its behavior doesn't change. The helper still needs the trailing empty Main step so Drive ends in the same state before the tests call Close. For F12_RefusesUntilTargetStoresAreSet, F12 shows "対象店舗が設定されていません。" and nothing is written. The helper doesn't care which message appears; it only captures whichever one MsgStep sees.

Nothing outside this file needs to change. Drive, Stp, MsgStep and Press are used exactly as before, so their signatures stay as they are. The remaining setup calls, DefaultInput and StoreNotInFile, and every assertion in the three tests stay the same. Other tests in the class that drive the form differently are left alone. They can adopt the helper later if their flows match.

Because this is a test refactor, the check is that the three tests still pass with the same assertions. The success test still expects "実行処理を終了しました。", counts of 3 in tnatz and tnapr, and the label texts. The failing test still expects "実行中にエラーが発生しました。", counts of 1 and 0, and the input file still present. If the action ran at the wrong moment, the failing test would break, either with an index error on an empty grid or with a different message. That gives me a natural guard on the ordering.